In the calculation view, a checked calculation is flagged as wrong even when its credit check passes. After a refresh, the view can also stay blocked. Opening a report, drawing report or result section when the document has no result yet crashes with a null reference. The view should flag only checked items that really fail, unblock after updating, and quietly skip the report actions when no result exists.

In the loop that styles list items, activeCalcWrong is set for any item that is Checked. It ignores okCridet, although that same value is passed to ListItemStyler.SetViewShadow. So a checked calculation that passes is treated as wrong. The fix is to require both Checked and a failing okCridet. In the refresh path, BLOCKED is probably set earlier to keep re-entrant handlers out, but nothing before listViewCalculations.BeginUpdate clears it. I reset it to false there, before the list is rebuilt. I still need to confirm that no handler fired during the rebuild relies on it being true.

GetDocument().GetResult() can probably return null before any calculation has run. The report handler, onToolBtnDrawingReportClick and the section writer all read HasErrors straight away. I add a null check next to each HasErrors test, keeping the existing early returns, rather than changing GetResult itself, since other callers may depend on it. Tests should cover these cases: a checked passing item leaves activeCalcWrong false; a checked failing item sets it; each report action with a null result returns without throwing.